Under Mono, the position-assigned-candidate view cannot show a record whose action dates (email, fax, letter, resume) are unset. The unset date reaches the picker as DateTime.MinValue, which the picker rejects. The view should open and bind these records without error, as it does under .NET.

Right now the constructor calls InitializeComponent, which creates the controls and the binding source, and then builds the PositionAssignedCandidatePresenter. The four action-date pickers are data-bound. When a date is not set, the binding pushes a null value. Under Mono that null becomes DateTime.MinValue. The picker refuses it because it is below its minimum, so binding fails. Under .NET the picker simply keeps its current value. The check boxes had a similar Mono problem, and they bind Checked instead of CheckState.

Unlike the other views, this one uses data binding rather than setter code like SetDate, so I would rather hook the binding than rewrite the view. After InitializeComponent I attach a Format handler to DataBindings[0] of each of the four pickers. That assumes each picker has exactly one binding, which I should confirm in the designer file. When the formatted value is null, the handler returns the picker's own Value, so nothing invalid ever reaches the control. Non-null dates pass through unchanged. A test should open this view for a candidate with unset action dates and check that no exception occurs and that set dates still display.